The generated interop wrappers for PlayerDeathCutsceneBase and its nested iterator no longer build. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with the wrong argument modifier for the current binding, so the constructor, the outro-phase helper, Dispose, MoveNext, Reset and both Current getters fail to compile. Sibling wrappers such as PlayerWakeUpOnBeachAction, the Sons.Tests classes and MultiplayerClientFullTest have the same problem. The wrappers should compile against the binding as declared and still rethrow native exceptions as managed ones, so the cutscene keeps working.

Every wrapper here has the same shape. It declares an IntPtr named intPtr, initialises it to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with a native method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, and null for the argument array. The exception slot is passed as ref intPtr, and the call is followed by Il2CppException.RaiseExceptionIfNecessary(intPtr). MoveNext and the two Current getters also keep the returned pointer in intPtr2. MoveNext unboxes it as a single byte, and the getters return null when it is zero.

The failure is at the call sites. The binding for il2cpp_runtime_invoke probably declares its final parameter as out IntPtr. C# will not accept a ref argument for an out parameter, so each of these calls stops the build. Nothing in the wrappers depends on the slot being read before the call. The runtime only writes the exception into it, and the wrapper reads it afterwards. So out matches how the slot is used: it carries a value from native code back to managed code.

I could instead change the binding to take ref, which the call sites seem to expect. I won't. The other wrappers that change alongside this one, in PlayerWakeUpOnBeachAction, Sons.Tests and MultiplayerClientFullTest, all move to out, so the binding is the fixed point and the call sites have to follow it. Changing one shared declaration would make it disagree with every caller already written against it. The smallest consistent fix is to change ref intPtr to out intPtr at each call and nothing else. The method-info pointers, the null argument arrays, the NotNull conversions and the exception checks stay exactly as they are.

The initialisation of intPtr to default(IntPtr) becomes redundant once out is used, because the compiler requires the callee to assign it. It is harmless, though, and leaving it keeps the wrappers uniform, so I'll keep it. The order of operations matters and stays the same: RaiseExceptionIfNecessary runs before intPtr2 is read. That is what keeps MoveNext from unboxing a failed result and keeps Current from wrapping an invalid pointer. One point I still need to check is that the binding writes zero into the out slot on success. Otherwise RaiseExceptionIfNecessary could see a stale value, and the out semantics would hide that where a pre-zeroed ref would not.

The same edit is needed in every other generated wrapper that calls il2cpp_runtime_invoke with ref. Some pass the slot under a different local name, such as exc in MultiplayerClientFullTest, or cast the null arguments to void**. Only the modifier changes in those too. I should search the whole project for remaining ref arguments to this call, because a single one left behind still breaks the build.

The first test is simply that the project compiles cleanly. Beyond that, a test should pin down behaviour that is not allowed to shift. Invoking a native method that throws must still raise a managed exception from the wrapper. A method that succeeds must leave the exception slot zero and not throw. MoveNext on the PlayerDeathCutsceneBase iterator must still report true while the coroutine advances and false when it finishes. The Current getters must return null when the native getter returns zero.